When the violation algorithm tests whether dropping another reduced weekly rest would let a make-up (recompense) fit, it removes the wrong rest from the candidate's week. The resulting penalty comparison is therefore meaningless. The candidate rest itself should be the one taken out, so the decision reflects reality.

Right now, once GetRestToRemoveToReduceViolation returns a WeeklyReducedRestActivity, the code looks up the week that the candidate belongs to through FirstDayOfWeekTheRestBelongsTo. It then calls WeekRests.Remove(restToRemove), which is the originally violating rest, not restToRemoveToFitRecompense. The comment even says so. If the candidate's week is a different week, that Remove probably just fails and changes nothing. Either way, the sumOfPenaltiesAfterRestRemove from CalculateViolations is computed against a list that never dropped the candidate. The check of new fines against old fines plus the unmet make-up fine is then comparing the wrong scenario.

The fix is to remove restToRemoveToFitRecompense from the week that was just looked up, and to update the comment to match. The lookup itself stays. I still need to check the code after this block: any restore or rollback that puts the rest back has to re-add the candidate, not restToRemove, or the weeks will end up corrupted. A test should cover a candidate in a different week from the violating rest. It should assert that the candidate disappears from that week's WeekRests and that the penalty sum changes to match.